The publisher-scope bookkeeping in the health-monitor telemetry classes is inconsistent. Every method of DLWHMTelemetryPurchPackingSlip (construct, metricType, new, shouldLogEvent, populateProperties) enters and leaves its publisher scope with a `(short)(1)` cast. Sibling classes such as DLWHMTelemetryPurchRFQAccept and DLWHMReqTransPoMarkFirmClass_Extension pass a wrapped BooleanType value for the same argument. The same call should be written the same way in every class, so the module reads uniformly and follows the ManagedSessionState signature. Behaviour should not change: the scope name, the "ixsalio" publisher and the enter/leave pairing stay as they are.

Each method of DLWHMTelemetryPurchPackingSlip follows one pattern. Inside a try, it writes a method-enter trace. It then calls ManagedSessionState.EnterPublisherScope with a "class:DLWHMTelemetryPurchPackingSlip.<method>" name, a second argument written as `(short)(1)`, and "ixsalio", and stores the result in wasPublisherEntered. The finally block writes the exit trace and, only if wasPublisherEntered is true, calls LeavePublisherScope with the same three arguments. This covers construct, metricType, new, shouldLogEvent and populateProperties, so there are ten call sites.

The problem is not a runtime fault I can point to. It is that the same argument is spelled two ways across the module. Here it is a short cast. In DLWHMTelemetryPurchRFQAccept and DLWHMReqTransPoMarkFirmClass_Extension it is `((Microsoft.Dynamics.Ax.Xpp.BooleanType)(Microsoft.Dynamics.Ax.Xpp.BooleanType.@true))`, alongside a redundant `((string)("ixsalio"))`. Those sibling classes are moving to a bare `1` with a plain "ixsalio", so this class should match them. An explicit `(short)` cast also fixes a type at each call site. If the parameter of EnterPublisherScope is not actually a short, the cast is at best noise, and it could steer overload resolution. I still need to check the real signature before relying on this.

I am choosing the plain literal `1` over two alternatives. One is keeping the short cast. The other is switching to the BooleanType wrapper the siblings used before. The literal is what the other files converge on. It lets the compiler convert to the declared parameter type instead of asserting one, and it is the shortest form that carries the same value. I am keeping wasPublisherEntered and this file's existing style for traces and verbatim strings. Unifying those is a separate cleanup, and touching them here would blur the change. The sibling files also simplify `setCalledWhen` to `XppEventHandlerCalledWhen.Post`. This file's construct has pre/post event handling too, so I should check whether it carries a similar verbose form worth aligning.

The main edge case is that enter and leave must stay symmetric. In every method, both calls must receive identical arguments, or the session state could see a leave that does not match its enter. I will edit each pair together and keep the scope-name strings byte-for-byte unchanged. The guard `if (wasPublisherEntered)` stays, so a scope that was never entered is never left. The value itself stays 1, so the publisher scope's meaning is the same. One caveat is that a bare `1` converts implicitly to integral types but not to every wrapper type. If the parameter turns out to be something else, this would fail to compile rather than misbehave, which at least makes the mismatch obvious.

Beyond this class, the other health-monitor classes that call EnterPublisherScope and LeavePublisherScope should get the same treatment, so that no short casts or BooleanType wrappers remain in the module. A quick search for `(short)(1)` and `BooleanType.@true` next to these calls should show what is left. The change has to apply to every class in the module, not just the three touched so far.

For tests, the module needs to build cleanly, confirming that the literal binds to the intended overload. A test that calls construct, metricType and shouldLogEvent on DLWHMTelemetryPurchPackingSlip should then pin behaviour. It should check that metricType still returns DLWHMTelemetryType_Values.Purchase. It should check that shouldLogEvent still returns false when the severity level is above Information. It should also confirm that nested publisher scopes are entered and left in balance, so no scope stays open after each method returns, including when a method throws.